When the reflection slider calls SetArcTransform, the arc's tilt comes out wrong. Its X and Y rotation gets flattened, and the Z angle is not the slider value. The arc should keep its existing X and Y orientation and show exactly minus the slider angle on Z. Otherwise the visual arc disagrees with the angle that is reported.

Right now SetArcTransform builds a world Euler vector from arcTransform.localRotation.x, .y and .z. Those are quaternion components, values roughly between -1 and 1, not angles in degrees. So X and Y get set to near-zero degrees, which wipes out any tilt the arc had. Z becomes a small quaternion fraction minus rotationValue, and that value drifts with the arc's current orientation. The existing comment calls these "local rotation components", which hides the mistake. Afterwards ReflectionController.SetAngleZ receives rotationValue unchanged, so the two values can disagree.

The fix is to read the current eulerAngles once, keep its x and y, and set z to -rotationValue outright instead of offsetting it. That way repeated calls with the same value are idempotent. I stay in world space because the method already writes eulerAngles. Euler readback can normalise angles, for example into 0 to 360, but that doesn't change the orientation. The same misuse appears in the other section controllers, including the local Y-axis variants, so they get the same treatment. A test should call the method twice with one value and check that Z equals -value and X and Y are unchanged.